When a torpedo is taken from the object pool and fired again, no launch sound plays. Only the very first launch of each pooled torpedo is heard. Every launch should play the launch sound, so that all firings give the player the same audio feedback.

Right now the launch method builds the HOTween tweener the first time, when tweener is still null. In that same branch it checks SoundManager.FxMuted and launchSound, finds the SubmarineController, and plays the clip at the submarine's position with PlayClipAtPoint. When the torpedo is reused from the pool, the else branch only calls tweener.Restart(). The sound is tied to creating the tween, not to launching, so recycled torpedoes fire in silence.

I'll move the sound block out of the if/else so it runs after either branch. The mute check, the null check on the clip and the null check on the submarine all stay the same. I won't copy the block into the else branch, because two copies can drift apart. The FindObjectOfType lookup now runs on every launch. That is probably fine for how often torpedoes fire, but it could be cached later if needed. A test should fire one pooled torpedo twice and confirm the sound plays both times, and that it plays neither time when FxMuted is set.